When the service starts, or restarts, the driver message table stays empty until the base sends its list. This is true even when the comms layer already holds the driver messages. The driver app then sees no messages to pick from. The table should be filled from what the comms layer holds on every start, and left empty when it holds nothing.

Today the driver message table is filled only by the base's list, which arrives through the rx handler that reads rows with ReadDriverMessage. During data creation the code calls AddRxHandlers, then starts the comms channels and the background tick. Nothing reads the messages the KMP interface already holds, so every start begins with an empty table. I am adding a step between AddRxHandlers and StartCommsChannels. It asks iUserInterface.GetKmpInterface().GetDriverMessages(), builds one DriverMessageDataRow per message from Number, Message and MaxResponseLength, and replaces iDriverMessages through Window.Synchroniser. Going through the synchroniser matches how the table is updated on the UI thread, probably the same way the base's list updates it.

A null or empty answer returns early and leaves the table empty. A display that registers after the load would miss the update, so RegisterInterface also needs to issue a full refresh when rows already exist. The test should check that the rows match on the first start and on a restart, that OnDriverMessageUpdate fires on each start, and that a null answer gives an empty table.